Several places use bare numbers or borrow unrelated constants: the half-metre strip clearing margin, Harmony priority 800 on the wheel patch, and similar spots elsewhere. Readers have to guess what they mean. They should be named for their purpose, with behaviour unchanged.

The strip clearing reach is currently Trim.StripWidth() plus a literal 0.5f. The comment says a strip is cleared half a metre beyond its trim width, but nothing ties the number to that meaning. I'll give the margin a descriptive constant, keeping it at half a metre so the reach in stripMode doesn't move. The Wheel prefix on ZInput.GetMouseScrollWheel is tagged HarmonyPriority(800), and its doc comment has to explain that 800 is Harmony's First level. Harmony's own Priority.First says that directly, so I'll use it and cut the comment down to what the prefix does. A new local constant for 800 would just duplicate what Harmony already provides.

This belongs with the same cleanup in the other files: the freetrim tag string, grid lift, cell width, the TrimMaterial enum compare, and config defaults that reused unrelated constants. A test should confirm that the reach is still strip width plus half a metre and that the wheel prefix still runs ahead of lower-priority prefixes.